Waiting a number of seconds is written twice: once as a helper in the test base class, once inline in the console driver's "wait" command. The two copies have drifted, since only the console loop stops once the game quits. I want one shared way to advance time that both use, so they behave the same.

Right now the Game base class has a protected static Wait that runs Player.Frame for Math.Round(seconds * 60f) frames and never checks Player.Quit. The console Program has its own loop for "wait" that does the same thing but also stops when Player.Quit is set. I'm moving the Quit-aware version into the Scenes helper class next to Start, so tests and the console driver call a single Scenes.Wait. I'm keeping the Quit check because a test that waits past a quit should stop rather than keep running frames. Every caller of the base helper has to switch over. That includes RuleTests, which inherits from Game and used the bare Wait, along with JobTests and the LogIn and Round helpers.

While I'm in Program, I'll find the "tap" target once at the top of the loop. Right now GameObject.Find runs twice on the same name, and doing it once makes the tap branch simpler. A test should check that the timings stay the same as before. For example, the smooth-effect test should still land its x between 0.4 and 0.6 after half a second, and still reach IsFinished between 3.9 and 4.1 seconds.